Several comments in the UI element code still carry old ticket markers such as "#534", "#151" and "#518". The numbers no longer point anywhere useful to readers and clutter the code. They should go, while the explanatory text that still describes the logic stays.

The code carries comments prefixed with issue numbers. One explains fetching the description for overtime reduction, where the old value is an ID. One stands alone as "//#534" above an explanation in the ArgumentException catch. Two mark the MWST (VAT) tax option and the allowance of negative values such as -15%. The numbers add nothing a reader can act on. The German descriptions do carry meaning, so I strip only the prefix and keep the text. Where a comment is nothing but the number, I drop the whole line. The same cleanup is probably needed elsewhere, for example a lone "// #40177" above the doknr explanation in another file.

This is comment-only work. The tax parsing with de-DE culture, the LastIndexOf("_") lookup and the empty catch stay exactly as they are. No test needs to change. A build confirming nothing else moved is enough.